The test suite has picked up a batch of low-level checks that sit outside the game-behaviour tests around them: serializer and JSON round-trips, a logging sender over a real TCP socket, random-pick repeatability, and similar utility cases. They make the suite slower and harder to maintain. The suite should be trimmed back to the behaviour-focused tests, with every remaining test still building and passing.

In this file, RakshaTests holds ZigZagAndPackedNumbersReadBack, which writes a zig-zag int and a packed uint array through ProtoOutput and reads them back with ProtoInput. It also holds RakshaJsonWritesAndReadsBackAConfigItem, which round-trips a SessionGoalTemplate through RakshaJson. Both test the serialization library itself, not behaviour the project depends on directly. I am dropping them, along with the matching cases in the other suites: the ArenaTemplate bytes-and-JSON round-trip in ConfigTests, the LogstashSender socket test, SARandom, the headless Session and SceneFlightPlan checks, TabScroller, the PlayerRoomItem assertions in the multiplayer flow, and the quality, resolution, console and ApeLink service tests. I could mark them skipped, but skipped tests still have to compile and still need upkeep, so deleting them is cleaner.

I am keeping TruncatedMessageThrows, because it covers the EndOfStreamException path on a short buffer, and keeping the other existing tests as well. Removing the socket test leaves the System.IO, System.Net and System.Net.Sockets usings in LoggingTests unused, so those go. I still need to check whether any other using or helper in these files was only there for a removed test. No new test is needed. What matters is that the remaining suites compile and pass unchanged.